The game never checks for updates on its own. Nothing in the main menu starts the updater, so the update flow only runs when a test builds the updater by hand. Those tests also write the version file and patch into the working directory and expect the download at a fixed, odd path. When the UPDATE_URL environment variable gives the address of the version file, the main menu should run the update check. Without it, no check should happen. The update tests should exercise that real startup path and keep all their files inside the test folder.

Right now the updater tests in ListTests call StartMainMenu, then write version_win.txt and patch.zip into the current directory. They create a GameUpdater themselves and set its VersionURL and VersionUpdateDialog. The download test then reads the patch from "\\hobl/patch.zip". None of this matches how the program runs: the main menu built in Scenes creates no updater at all. The tests therefore pass on wiring that only exists in the test, and they leave files outside their own folder.

I'll have the main menu setup read UPDATE_URL and, only when it is non-empty, add a GameUpdater object named "GameUpdater". It gets that URL as its VersionURL and UIManager's DialogPrefab as its update dialog. An environment setting keeps the check off by default, for example in other tests, and still lets a build or a test point it at any location. Hard-coding an address would make every test that opens the main menu reach out for a version file.

In the test helper, I'll create a "server" directory under Folder and write the version file there. Its second line points at that same directory, and patch.zip goes alongside it. I'll set UPDATE_URL, start the main menu, and clear the variable straight after so later tests don't pick up an updater. The helper then returns the object found by GameObject.Find("GameUpdater"). The same-version test still waits until that object is gone. I don't want to assume where the updater saves the download, so I'll search Folder recursively for patch.zip, exclude the server copy, and require exactly one match. That pins down that the download lands inside the test folder.

For the "no dialog" checks I'll use a small helper that counts AdventureDialogUI instances found by FindSceneObjectsOfType. This probably avoids counting the dialog prefab, which FindObjectOfType might return. The tests should still confirm five things: the new-version message text, "Download Complete", the patch bytes, that no quit is requested, and that no dialog is left showing. They should also confirm that an equal version logs "Version Up To Date 1.0" and shows no dialog.